The test harness that builds the in-game HUD wires up the item list and the item use window, but not the item buy window. Tapping an item the player does not hold should open that buy window. From its stage page the player should be able to buy the item for gold, and the item should then be used at once. Today no end-to-end test can drive that path, because the buy window prefab is never given its behaviour, grids, labels or buttons. The harness needs to build the buy window, so a test can show that a gold purchase from the HUD spends the gold on the server and uses the item.

The harness builds the game UI manager from its prefab list. For the items it calls Items with the ITEM_LIST and ITEM_USE prefabs. Items makes the shared PltItem plate and fills it with sprites and labels. It gives the list its scroll view, grid and jewel button, and gives the use window its title, use button and close button. The ITEM_BUY prefab is never touched. When the game opens WinItemBuy for an item that is not held, the window has no component and no wired children, so a test cannot tap its gold button.

I'll pass the ITEM_BUY prefab as a third argument to Items, since the buy window shares the same plate the list uses. It gets a WinItemBuy component, and its platebaseHome points at that plate. The window has two pages, Page0 and Page1, probably the home page and the stage page. Each page has a Grid with a UIGrid and with BtnJewel and BtnGold buttons. Each grid goes into shop.Grid, and each page into m_ActiveList, because the window presumably switches pages through that list. I also create the base child, the title and price/count labels, BtnJewelAdd and close. A separate builder function is possible, but keeping it in Items keeps the plate local to one place.

I need to check two assumptions against WinItemBuy. First, that m_ActiveList is initialised as a field, since I add to it without creating it; Grid, by contrast, I set to a new list. Second, that the page order matches what the window expects for stage versus home. If the test taps "BtnGold" by name and both pages have one, the tap helper probably finds the one on the page that is active.

On the test side, I'll pull the footer-button-then-plate steps out into a shared TapItem helper and reuse it in the existing use test. A new test taps I_17, which the player does not hold, in zone 2. It then taps BtnGold on the shown WinItemBuy. It should confirm that the use item becomes I_017 and that IsUseItemBuy is set. After RouteReady, the home gold should fall by the item's level 1 GoldPrice from the level parameter table.